In the back office (purchases, suppliers, expenses, payments, transfers), buttons can stay greyed out after an operation finishes, because the screen is not told that they became available again. Users have to leave and come back before they can filter, add a new record, view a transfer or move it to the next step. The POS heartbeat button can also be stuck in the wrong state after offline save mode is toggled. Separately, the supplier statement's Balance column shows each row's own amount instead of a running balance like the customer statement. Buttons should refresh on time, and the balance should read correctly.

The shared refresh routine on WorkspaceScreenViewModel re-announces enabled state for catalogue, customers, sync, workstation, sales history, printing and reports. It is called after any change to busy or dialog state, but nothing in it reaches the back-office modules. So when IsBusy goes up and comes down again around a purchase save, a supplier save, an expense save, a payment or a transfer step, the filter, new, view and transfer-action commands never raise CanExecuteChanged. A bound button keeps whatever it last read, which is probably the disabled state from while the work was running. The existing tests miss this. They call CanExecute directly, as the transfer loop does today, and that always evaluates fresh.

The fix belongs in that shared routine, as its own summary says a command that depends on shared busy or dialog state should be added there. I will call the five per-module raise helpers from it, RaisePurchaseProperties, RaiseSupplierProperties, RaiseExpenseProperties, RaisePaymentProperties and RaiseTransferProperties, and update the summary to list the modules. I could sprinkle RaiseCanExecuteChanged after each save. That would scatter the logic and miss the next busy path. I still need to confirm that each helper actually raises the command state changes and not only property changes. The offline toggle in the POS has the same gap on a smaller scale. It raises catalogue, the toggle itself and run-sync, but not _refreshHeartbeatCommand, so that one needs an explicit raise.

The tests need a way to see what the screen sees. A helper on TestHarness will put a Button bound to the command, with an optional parameter, inside a shown headless Window and return it. IsEffectivelyEnabled then only moves when the command announces a change. I will create these buttons early, before the state change, so a missing announcement shows up as a stale value. For transfers I will build one button per action parameter ("approve", "dispatch", "receive") before the loop. Each button must be enabled once the step before it settles. For payments, the button for whichever open command is used is checked after the composer closes. For the POS test, the heartbeat button is checked right after toggling offline mode.

The supplier statement row currently sets BalanceDisplay to the transaction's own amount, whatever its type. I want a running balance. A debit or purchase raises it, a credit or payment lowers it, and any other type leaves it unchanged. The rows format everything once in the constructor, so I will keep that shape. The constructor will take the running balance by ref and advance it. SupplierStatementViewModel will start it at zero and pass it through the Select in list order. This makes construction order significant, and both doc comments should say so. The alternative is a separate pass over the DTOs after construction. That would break the "formatted once and never changes" promise.

For edge cases: the running total starts at zero rather than being derived from CurrentBalance. The last row therefore only matches the header if the listed entries make up the whole balance, opening balance included. For the seeded supplier, the test will pin that the last row's BalanceDisplay equals CurrentBalanceDisplay. Unknown types contribute nothing, so they repeat the previous balance instead of showing "-".

While I am in the purchases test, I will also have it run the print command on the open purchase details and wait for the notification saying printing is for Windows workstations only. That keeps the non-Windows path covered. The filter button should then be enabled both after the save and after receiving stock.